The XML doc comments on the `__Visuelembase` helpers keep saying "old name X", for example "old name Cth" on the rectangle painter and "old name gnk" on the line-width factor. Each time, X is the name the method still has. The note suggests a rename that never happened. It also clutters the first line of summaries that IntelliSense shows. I want every "old name …" note removed from these summaries, here and in the sibling partial files, while the rest of each description stays as it is. Nothing in the code should behave differently.

Each summary in this partial class opens with a readable description of what the helper does. Right after it comes a parenthetical such as "(old name Cth; no line gives its readable name or body)". Then comes a colon and the account of the callers. Examples are the rectangle painter Cth, the button face Cpg, the two-pass values lgh, the bounding-box Dao, the line-width factor gnk, the polyline hit test Btc, the client-data readiness Dil and the redraw flag hic. The "old name" it gives is always the identifier the method is declared under. So the note tells the reader nothing the signature does not already say.

Worse, it implies that the method was once called something else and has since been renamed. Anyone hunting for the "new" name will not find one. That is the actual problem: the wording is misleading, not just noisy. It also pushes the useful part of the first line, the caller description, further back in tooltips.

The fix is to cut "old name X" everywhere it appears in these summaries. I want to keep each edit as small as possible and not reflow paragraphs. So I treat the parenthetical by how it sits on the line. Where the whole "(old name X; no line gives its readable name or body)" fits on the summary's first line, I drop the parenthetical. The description then runs straight into its colon, as in "Paints a rectangle element: the rectangle form of…". Where the parenthetical breaks across two lines, as for ino, ldv, Cgk, Cas and gxh, I remove only "old name X; ". The remaining "(no line gives its readable name or body)" then still closes on the next line, and the following lines of the block stay untouched. The first lines end up shorter and a little ragged. I prefer that to rewrapping whole blocks, because rewrapping would make the edit much harder to review.

I could also strip the "no line gives…" clause everywhere for uniformity. But in the wrapped cases that would mean re-breaking the next line. The point of this pass is only the misleading name claim, so I leave that clause where removing it would force a reflow.

The sibling partial classes carry the same pattern in several forms. Sometimes the parenthetical holds real caller notes after a colon or semicolon, as in "(old name gwr: the callers test one bit…)". Sometimes it is a bare trailing note, as in "(old name Do)". Sometimes the name is inline inside a longer phrase, as in "(131072) (old name Crk):". In each of those I remove only the "old name X" fragment and its separator. That keeps any remaining explanation in its parentheses and drops the parentheses altogether when nothing is left. The same cleanup applies to the `visuelembase` namespace file with app and ann. There are probably more files with the note, so I should search the whole project for "old name" in doc comments rather than trust the ones I already know about.

No method body, signature or attribute changes. Only comment text under `///` changes, and the build output is identical. There is no behaviour to test. The useful check is a text search that finds no remaining "old name" in the summaries. I should also read the edited summaries once in a tooltip to confirm three things: the parentheses still balance, no sentence lost its colon, and no fragment now begins with a stray semicolon.